When the language setting (gengo) is 3, which is English, the Weibo share buttons post the Chinese "playing" line. Setting 4 posts the English line. This affects the stage-finish shares and the endless-score share. Both settings should show their own language, and a test should check this.

In WeiboShare, WeiboShareStage3Finish and WeiboShareEndlessScore, the gengo 3 branch builds its title with the Chinese sentence about playing the official version. The gengo 4 branch builds the same title with the English sentence. The two texts are swapped. Nearby tests treat gengo 3 as English, and the Twitter share already produces "Now playing" English text there. The fix is to exchange the trailing sentence between the two branches in each class. Everything else stays as it is: the stage and score text and the URLs.

In the existing test, which runs with gengo 3, I will create a retry object and then each of the three Weibo share components, and click each one. The test should then assert that exactly three logged lines contain the escaped "%0aI+am+playing". That pins English output for every share type.